Deleting an employee by code fails when the employee list has not been loaded yet in the session. Only employees created during the current session can be found and deleted. The delete should find any existing employee by code, the same way lookup by code already does.

Right now DeleteEmployee(string) looks the code up in m_EmployeeList.FindEmployee without loading anything first. Until QueryEmployeeList has run, that cached list only holds employees added in this session, so deleting a stored employee returns false. FindEmployee(string) does not have this problem because it calls QueryEmployeeList on first use. The comments even point out the difference between the two methods.

I could call QueryEmployeeList directly at the top of the delete. I would rather search the cache first and only fall back to FindEmployee when that search returns null. That way an employee who is already cached avoids the load path, and the loading logic stays in one place. The comments on both methods need updating so they no longer describe the old difference. Delete stays inside the m_EmployeeManager null check. A test should delete a stored employee by code with the list never queried and expect true. A second test should check that an unknown code still returns false.